Every test class opens its own database connection with the full connection string, including the sa password, written out in place. Some classes also carry their own copies of setup and form-driving helpers. The lookup tests should prepare their database the same shared way as the other test classes, so connection details live in one place.

The LookupTests constructor calls OpenConnect with the whole connection string for mc_testg. It then drops tb_card_package and creates it again. The other test classes are moving to a common SetUp that takes the database name and a flag saying whether to upgrade the schema. ModPublicTests and DbBackupTests pass upgrade:=False. Jobs14 passes a data script instead. If this class stays on its own string, it is the one place left to edit when the server or password changes. It would also miss any common preparation that SetUp does.

The lookup tests create their own table and need no schema upgrade, so I call SetUp("mc_testg", upgrade:=False). That matches the setup in DbBackupTests, which plainly only connected before. Before and after the change, the drop and create of tb_card_package must still run against mc_testg. The existing lookup assertions should be enough to show nothing moved. I still need to check what SetUp does besides connecting, such as running SVW.sql, and whether that affects this table.